When the DI export is saved in a folder whose path contains "DI" (for example a folder named DIRECTORIO), the SKU file goes to the wrong place. Only the "DI" in the file name should become "SKU". The SKU file should always land beside the DI file, whatever the folder is called.

Today archivoSKU is built by calling Replace("DI", "SKU") on the whole pathCompletoDeArchivoDI. That swaps every "DI" in the path, folders included, so "C:\DIR\DI_123.txt" becomes "C:\SKUR\SKU_123.txt". The existing comment even names this behaviour. If that folder does not exist, the SKU write probably fails. I will split the path with Path.GetDirectoryName and Path.GetFileName, do the replace on the file name only, and join them again with Path.Combine. I keep the null check for a cancelled save dialog. A replace on the name still changes any later "DI" inside it, but the exported names here follow "DI_" plus the export value, so I leave that alone. I also rewrite the comment to match.

The test should pin this down. It creates a DIRECTORIO subfolder under programa.Carpeta and saves the DI file there through GuardarComo. Then it asserts that both messages report paths in that same folder, with SKU_ plus Exportacion as the SKU name.